The map-drive form crashes on load when the system reports a drive whose name is shorter than two characters, as some environments probably do (for example a bare "/"). It should still open and list the free drive letters rather than throwing.

The form loops over DriveInfo.GetDrives() and takes unitate.Name.Substring(0, 2) for each drive. It removes that prefix from litere_disponibile, and for network drives it also adds the prefix back with " - retea". The code assumes every name looks like "C:\". Substring(0, 2) throws ArgumentOutOfRangeException as soon as a name has fewer than two characters. That kills the load before UnitComboBox.DataSource is assigned. Where the tests run is probably not Windows, and there drive names may well be that short.

I'm switching both calls to Strings.Left(unitate.Name, 2). It returns the whole string when it is shorter than two characters, so normal "X:\" names give the same "X:" as before. A short name becomes a harmless Remove that matches nothing. The catch is that a short-named network drive would add an odd entry such as "/ - retea". I accept that rather than adding a length guard or skipping those drives. Both uses have to change together. A test should open the form with the real drive list, check that it doesn't throw, and check that letters already in use are absent from the combo box.